In a 64-bit process, KTypeVersionInfo reads the serialize and deserialize function addresses from the wrong places. The managed struct assumes 4-byte pointers packed right after the 64-byte identifier, so the addresses come back truncated or misaligned. The managed definition must match the Kapi-C record exactly, both addresses must read correctly, and the struct must have the right total size.

Right now KTypeVersionInfo is explicitly laid out with Size = 92. The format name sits at 0, the version at 16 and the 64-byte identifier at 20, so the identifier ends at 84. m_serialize then sits at 84 and m_deserialize at 88, and the doc comment says plainly that this fits only a 32-bit native layout. In a 64-bit process a pointer is 8 bytes, and the native compiler aligns it to 8. The first pointer therefore starts at 88, not 84, and the second at 96. The record ends at 104. With the current offsets, Serialize reads four bytes of padding plus half of the real pointer. Deserialize reads the whole first pointer instead of the second and then runs past the declared size.

I'll move the two KPointer fields to 88 and 96, set Size to 104, and fix both comments. Computing offsets at runtime from IntPtr.Size is not possible because FieldOffset needs constants. The fields before them stay where they are. A test should build a 104-byte record, write distinct 8-byte values at 88 and 96, read it with MemoryMarshal.Read, and check that both Serialize and Deserialize return the full values. Any other code that assumes a 92-byte stride probably needs a look too.